The printer-group operations in the server core, such as adding printers to groups, removing, renaming and moving them, and reading groups back, all report success with a bare literal 0. Elsewhere the project reports outcomes through named error codes. The literal hides what the value means, and it ties callers to a number instead of to the project's own success code. The success return of each of these methods should be expressed through the shared error-code set, so its meaning is explicit and consistent with the rest of the server core. The value callers see must not change.

Each public method in this printer-group class wraps its work in a try block. The catch rethrows the exception, and the method then finishes with return 0. The methods are AddPrintersToGroup, AddPrinterToGroups, RemovePrinterFromGroup, RemovePrinterGroup, RenamePrinterGroup, MovePrinter, GetPrinterGroups, GetPrinterGroup and the similar method above them. Failures reach callers as exceptions, so the integer only ever signals success, yet nothing in the code says so.

I will replace each literal with the success member of enErrorCodes, cast to int, because the methods are declared to return int. I am choosing enErrorCodes over enPgmErrorCode. The discovery-side and configuration-side classes in this namespace are making the same move to enErrorCodes.UAT_SUCCESS. Only the media-cost code uses UM_SUCCESS from the other enum, and printer groups belong with the UAT codes. I will not change the signatures to return the enum. That would ripple into every caller and interface implementation for no behavioural gain. The catch-and-rethrow blocks stay as they are too, since this work is only about naming the return value.

The one thing that could go wrong is the numeric value. This is only a no-op if UAT_SUCCESS is 0, and I still need to check that in the enum definition before relying on it. Callers compare against 0, and a remote or COM boundary may pass the raw int along. The out parameters on GetPrinterGroups and GetPrinterGroup are unaffected. A test should call each group operation on a valid setup and assert that the return equals 0 and also equals (int)enErrorCodes.UAT_SUCCESS. That pins both the value and the meaning. It should also check that a failing case still throws rather than returning a code.